Code that picks or references weapons by their position in Character.weaponsData, such as GameManager.GetRandomItem, uses bare integers. Nobody can tell which number means which weapon, and a typo quietly yields the wrong item. Each weapon id should be readable by name where it is used.

Today Weapon holds per-weapon data such as mods and supportedClasses, but nothing names the slots of Character.weaponsData. Callers like GameManager.GetRandomItem probably hard-code indices. I want named integer constants on Weapon, one per id, so call sites read as weapon names. I use int constants rather than an enum, even though the project uses enums for Unlock, Equipment and CellContent, because the ids index an array and are probably passed around as ints. Constants drop in without casts.

The table is not one-to-one. Several names share an id: Plazma_Buckler and Plazma_Pistol are both 6, and Machine_Gun, RocketMinigun and DoubleMinigun are all 22. Some ids, such as 7 to 9 and 11, get no name. An enum would make those aliases awkward, so plain constants fit better. The callers still need updating to use the names, and I should check each literal against weaponsData's real order. A test should assert that the weapon at each named index in weaponsData is the one the name claims.